The merge operations in the PostgreSQL adapter still return the old result names for device and configuration merges: `Ok`, `NotCompatible` and `OverlappingConfigTimeSpans`. The shared result enums now use one naming scheme. Success is `Successful`, and failures carry an `Error` prefix. The adapter has to use those names so that it builds again and callers see the same result vocabulary in every layer.

The device merge commits its transaction and then returns `MergeDevicesResult.Ok`. The configuration merge has three exits. It returns `NotCompatible` when `MergeConfigurationHelper.IsCompatible` is false, and that happens before any connection is opened. It returns `OverlappingConfigTimeSpans` when `IsOverlappingTimeSpan` reports an overlap, before `updateConfigurationReferences` runs. After a commit it returns `Ok`. The result enums were probably renamed in the common interfaces along with other shared enums, such as `LicenseErrorState.Success` becoming `Successful`. That leaves these references pointing at members that no longer exist. I could add the old names back as aliases with duplicate values. I won't, because then `ToString` and logging would give an ambiguous name for one value. Instead I map each exit to its new member: `Successful`, `ErrorNotCompatible` and `ErrorOverlappingTimespans`. Control flow stays exactly as it is, including the order of commit and return.

Other callers that switch on these results, such as the services and UI, need the same renames; I still need to check them. I also need to check whether any result is stored or serialised by name, since the renames would break that. Tests should fix each exit to its new member. A successful configuration merge returns `Successful`. An incompatible pair returns `ErrorNotCompatible` and nothing is written. Overlapping time spans return `ErrorOverlappingTimespans` and no references are updated.